In week view, the forward and back arrows do not cross a year boundary properly. From week 53 of 2026, stepping forward should land on the week starting Monday 4 January 2027. From week 1 of 2027, stepping back should land in week 52 of 2026. The arrows should step whole weeks by date, just as day and month view step by date.

Today navigateForward and navigateBackwards step by date in day and month view. In week view they focus WeekNo and add or subtract one from its value. They rely on WeekNo's change handler to find the matching date. That handler is probably bounded by the week-number range, so a number step cannot carry from week 53 into week 1 of the next year, or back from week 1 into the previous year. That is why the arrows stall or misbehave at the year's turn. Moving picDate by seven days lands in the right week across the boundary, and WeekNo should then follow from the date. I have not checked that the sync from picDate to WeekNo does this, so that needs a look. With this, the focus step becomes unnecessary. The doc comment also needs updating, since it describes the week-number stepping.

A test should pin down the case around 28 December 2026. Changing to week view should show 53. Stepping forward should give an active date of 4 January 2027. Then, with picDate set to 1 January 2027 (week 1), stepping back should give 25 December 2026 and week 52.